The flood fill on the cell grid is recursive and goes one call deeper for every cell it fills. On a large connected region of the target value this can exhaust the call stack and crash the application, so filling a big open area is unreliable. The fill needs to handle regions of any size the grid allows. Its results, its return values and its early exits for invalid input must stay exactly as they are today.

FloodFill in the CharPad namespace first checks that Data exists, rejects target == v, and returns false unless the cell at (x, y) holds target. It then sets that cell to v and calls itself on the four orthogonal neighbours. The existing comment already admits the weakness: there is one call frame per filled cell, so a large chained region goes very deep on the stack. The fix is to stop depending on the call stack for depth. I'm keeping the early checks and the first SetCell, then draining a worklist. An explicit Stack<Int32> holding x and y pushed as pairs is enough. I pop y first and then x, which mirrors the push order. That avoids adding a new struct type, and it needs a using for System.Collections.Generic.

For each popped cell I test the four neighours with GetCell. Any neighbour equal to target is filled right away and then pushed. Filling before pushing means a cell can never be queued twice, and because target != v, a filled cell can never match again, so the loop ends. Out-of-range coordinates go through GetCell exactly as the recursive calls did. I'm assuming GetCell returns something other than target at the edges, or validates its input, and that still needs a check. The return value stays true after a successful fill.

Tests should cover three things. A full grid of target should fill entirely without overflowing. A region bounded by other values should leave the outside untouched. Starting on a non-target cell, or passing target == v, should return false.